The default column lengths for number, date, time, URL and string fields, and the per-language id offset, are hard-coded as bare numbers in this database access code. The same values are also defined in shared library code, so the two copies can drift apart. These spots should use the shared definitions. Behaviour must stay exactly as it is today: the same lengths and the same language id results.

Today the language id calculation returns 1000000 times the parsed language number plus CoreFId. The column length switch returns 25 for Number, Decimal and Currency, 10 for Date, 5 for Time and 255 for Url. For String it clamps the length to at most 255 and maps 0 or negative values to 255. These literals probably repeat values that the common library already holds, namely LangHelper.LanguageOffset and the column length fields on Constants. A change to the shared value would not reach this code.

I will point each literal at the matching shared member and add the CyroTix.DefLib.Common using so Constants resolves. For the String case, every 255 becomes Constants.VarcharColumnLength: the upper bound, the fallback when Length is 0, and the fallback when the clamped size is 0. That keeps the clamping logic as it is. Math.Max(0, …) still turns a negative length into 0, which then becomes the varchar length. No other file needs to change, because the constants are expected to exist already. I still need to confirm that each one holds exactly the literal it replaces and that LangHelper resolves from these usings. If any value differs, this stops being a pure refactor.

Tests should pin the current outputs. Language "2" with CoreFId 345 should give 2000345, and a language number that does not parse should return CoreFId unchanged. Number should give 25, Date 10, Time 5 and Url 255. For String, lengths 0, -5 and 300 should all give 255, and 40 should give 40.